This enemy movement component behaves correctly but is harder to read than it should be. Several local variables have misleading names: a raycast result is called "ray" or "hitPosition", a list of path points is just "list", and a perpendicular vector is called "halfAngle". Layer mask arguments carry explicit integer casts, and the direction update goes through a throwaway variable and cast. Please tidy these spots so the names say what the values are and the noise is gone. Gameplay, debug rays and gizmos must behave exactly as they do now.

The component does several physics queries. DisableStairTop casts a ray down from controller.Center against settings.StairTopMask and, if it hits a BasicPlatform, calls FallThrough on it. GroundRaycast casts against groundMask and adds up hit counts and heights. A group of BoxCast and CircleCast-style helpers checks the ground and stairs masks. Every mask is passed with an explicit (int) cast. The logic is fine. The trouble is readability. The result of a Raycast is a RaycastHit2D but is called "ray" in one place and "hitPosition" in another, even though it is a whole hit and not a position. The platform found under the enemy is called enemyOneWayPlatform, but the type is just BasicPlatform. DrawPath's "list" says nothing about what it holds. In the arrow gizmo, "halfAngle" is really the normalized perpendicular of the direction.

My plan is to rename, not restructure. The Raycast results become "hit", the platform becomes "platform", the path list becomes "points", and halfAngle becomes "perpendicular", which the comment above it already describes. These are all locals, so nothing outside the methods depends on the names. I am not extracting a shared helper for the repeated BoxCast stair checks, even though the code invites it. That would change structure and call sites, and this pass should stay behavior-neutral and easy to review.

For the masks, the (int) casts are probably redundant. Unity's LayerMask converts implicitly to int, and the Physics2D overloads take an int layerMask. Before I drop them I need to confirm that settings.StairTopMask, GroundMask, StairsMask and the groundMask field are really LayerMask. If any of them is an enum or some other type, removing the cast will fail to compile, or worse, pick a different overload. So I will check each declaration rather than assume they all match.

In UpdateCurrentDirection the current code normalizes a Vector3 difference, casts it to Vector2 into a local, then assigns the local to Direction. I will assign the normalized Vector3 straight to Direction and rely on the implicit Vector3-to-Vector2 conversion. The normalization still happens in 3D before the z component is dropped, exactly as now, so the value stored should be identical. This depends on Direction's property type being Vector2 or another type that accepts that conversion. I need to check its declaration, and also any setter logic, to make sure it is not an overload that would now bind differently.

The early return on an invalid interpolator stays, so the last direction is kept while there is no path. DrawPath keeps its stop-before-the-last-point guard, and the arrowhead still uses 20% of size for both strokes. The Debug.DrawRay calls keep their colors and lengths. The only difference there is that the green ray in GroundRaycast reads hit.distance instead of hitPosition.distance. No other file should need edits, because every renamed identifier is local. A project-wide compile will confirm that none of the mask or Direction conversions broke.

For verification, there is no new behavior to test. The main check is that the project compiles and that existing play-mode behavior is unchanged. An enemy standing on a stair top should still fall through the BasicPlatform below it. Ground detection should still average hit heights the same way. Stair entry and exit checks should give the same booleans for the same positions. With gizmos enabled, the path lines and the blue, green and red direction arrow should render the same as before. If there are existing tests around direction or grounding, they should pass unchanged. A quick test that Direction equals the 2D projection of the normalized steering vector would lock in the cast removal.